The product views have confusing local names. A string of JSON is called `stream`, the tapped event args are called `id`, and a `products` list is built but never used. Elsewhere there are names like `zals`, `detailpage` and `MasterPage`. The names should say what they hold, so the navigation and loading code is easier to read and maintain. Behaviour must not change.

In the product-loading code, the JSON text read through the `StreamReader` goes into a variable named `stream`, even though the code already has a real `Stream` (`dataStream`). Calling it `content` removes that clash. The `Select(...).ToList()` that prefixes `Session.GetSiteUrl()` onto each `Gorsel` is assigned to `products`, but only `rootValues.Products` is bound to `cll_products.ItemsSource`. The projection changes the existing items in place, and the `ToList()` call is what forces it to run. So I drop the unused variable and keep the call itself. Removing the call would silently leave image URLs without the prefix. In `frm_product_Cliked`, the cast `TappedEventArgs` is named `id`, which reads as if it were the id. It becomes `args`, and the id is still read through `Parameter`.

The sibling views have the same problems (`zals`, `pr`, `detailpage`, `MasterPage`, `list`), so I rename those too for consistency. This is purely a rename, so the check is that each page still shows images with the site URL prefix and that tapping a product still opens `Index` with the right id.